The SQL provider for QSKKN has three problems. The first is under concurrency. GetDatabase and ClearDatabaseCache read and write the AppDomain-wide SqlDatabase cache with no coordination, so parallel first calls can each create and store their own cache, and the last one stored wins. The second is that BulkInsert copies into the unqualified table "QSKKN", which resolves against the login's default schema, while the stored procedures use the PMIS schema. The third is that BulkInsert never closes its SqlBulkCopy. I want cache access that is consistent across threads, bulk inserts that always reach PMIS.QSKKN, and the bulk copy released in every case.

GetDatabase fetches the Hashtable stored under "netTiersDatabaseCache" in AppDomain data. If the Hashtable is missing, it creates one; then it looks up or builds a SqlDatabase for the exact connection string and returns it. The comment already admits the check and the create are not locked, so two threads can each store a Hashtable and one thread's entries are lost. ClearDatabaseCache clears the same table, also without coordination, so it can race with a thread adding an entry. The cache is shared by every provider in the domain, so a lock local to this class would not be enough. I will lock on AppDomain.CurrentDomain around the whole body of both methods. That object is the common owner of the data, and any other provider that takes the same lock will agree with this one. Other providers in the project probably carry the same code and still need a look. The lock covers the lookup and the creation of the SqlDatabase too, which is cheap enough to hold briefly. I will also rewrite the comment so it describes locked behaviour.

In BulkInsert, DestinationTableName is the bare "QSKKN". The existing comment notes that this resolves against the default schema of the connection's login, unlike the stored procedures. A login whose default schema is not PMIS writes to the wrong table, or the insert fails. Qualifying the name as "PMIS.QSKKN" matches the procedures. I am not touching the column mappings.

The SqlBulkCopy is declared inside the try, so the finally block cannot reach it, and only the DataTable is disposed there. I will move the declaration next to dataTable, before the try, and add a null-checked Close in the finally. The null check matters because an exception can occur before the copy is constructed. The comment that says bulkCopy is not closed has to go. One thing I need to confirm is whether closing a SqlBulkCopy created with the transaction's connection affects that connection. I expect it does not close the external connection, but I should verify that.

For tests, I want concurrent first calls to GetDatabase with the same string to return the same instance and to leave a single Hashtable. ClearDatabaseCache interleaved with GetDatabase must not throw. BulkInsert under a login whose default schema is not PMIS should land rows in PMIS.QSKKN. A failing bulk insert should still leave the bulk copy closed and the caller's transaction usable.